The contracts grid's Duration column uses the duration format ";0;;{d}". The formatter reads that as three sections, so the positive section becomes ";{d}" and a 10-day contract shows a stray semicolon before the number. The column should show plain "10".

Right now the constructor splits the format on ';' into at most 3 parts. Three sections work as documented, as negative, zero and positive. But ";0;;{d}" has four, so the third part swallows the rest, and positive becomes ";{d}" with a literal semicolon in front. I want a format with more than three sections to take its last section as the positive one. The first two still go to negative and zero, and anything in between is ignored. Fewer than three sections still go to the else branch, and exactly three behave as before. I could strip a leading ';' from the third part instead, but that fixes only this one string. Splitting fully and taking the last section is the general rule, so I'll write that rule into the summary.

The cost is that a semicolon can no longer appear literally inside the positive text. Before, the split limit allowed that. It probably doesn't matter, but I should grep for existing formats that have one. For the test, I'll give a contract a start date of today and an end date ten days later. Then I'll check that the grid's first row shows "10" in Duration, with no unit text and no semicolon.